When the external program that TubePost runs cannot be started at all, for example because it is not installed or not on the path, the application crashes with an unhandled exception. It should instead report the failure the same way as any other error from that program.

Right now the code builds a ProcessStartInfo with standard error redirected, calls myCommand.Start(), and reads StandardError to the end. Success is judged only by whether anything was written to standard error: a non-empty result goes down the existing error path. If the executable is missing, Start() throws System.ComponentModel.Win32Exception before any output exists, and nothing catches it, so the user gets a crash instead of a message.

The simplest fix that fits the existing design is to wrap Start() and the read in a try and, on Win32Exception, put the exception's message plus a newline into result. That way the existing "result != \"\"" branch handles it, and I don't need a separate reporting path. I catch only Win32Exception so that unrelated bugs still surface. Close() stays after the block; I still need to check that calling it on a process that never started is harmless. A test should point the command at a nonexistent program and check that result is non-empty and holds the exception text, without throwing.